Switching the protection profile from the main panel's profile tab changes the firewall profile, but the application's displayed icon does not follow. It keeps showing the previous profile until something else refreshes it, so the user sees the wrong protection state. Picking High, Medium, Low or Disabled on the tab should update the icon at once. The profile tab also has to fit the main panel's new view-model structure, like the notifications, options, tools and about tabs. Without that it no longer matches the project's shared enums and proxy client.

Today the profile tab class, TabProfiles, lives in the Model namespace and derives from TabBase. Its constructor sets TabImage to 10 and TabName from the language table, then reads the current profile through GetProfile. It copies availability, restore state, restore profile and timeout from Manager.Instance. Each of the four exclusive setters (IsHigh, IsMedium, IsLow, IsDisabled) stores the flag. When the flag is true, the setter assigns the matching Proxy.Profile value to Manager.Instance.Profile and does nothing else. Nothing on that path refreshes the icon, which is why it goes stale after a change made from this tab.

The fix for the icon is simple. In each setter, when the flag is true, I assign the profile and then call Manager.Instance.SetCurrentIcon with Manager.Instance.Profile. I pass the value read back from the manager rather than the literal I just assigned, so the icon reflects whatever the manager actually holds. A false assignment, which is what the deselected option receives when the user moves to another one, still leaves the profile and the icon alone. Only the newly selected option drives the update, so there is one icon refresh per user choice.

The other part is restructuring, done alongside the sibling tabs. TabBase is being removed. The notifications, options, tools and about tabs become *ViewModel classes in ViewModels.MainPanel that derive from BaseViewModel and implement ITabViewModel, and they no longer set TabImage or TabName. I'm doing the same here: rename the class to TabProfilesViewModel, move its namespace, and add usings for Common, Enums and Interfaces. I'm also dropping the image and name assignments. IsAvailable is still assigned in the constructor, so it probably comes from BaseViewModel or the interface now; that is worth confirming. The Proxy.Profile references become the Profile enum from the Enums namespace. The calls to Manager.Instance.Proxy for SetRestoreActive, SetRestoreProfile and SetRestoreTimeout move to Manager.Instance.ProxyClient. I'm not keeping TabBase or adding a shim, because every sibling is moving at the same time and a half-migrated hierarchy would only confuse the bindings.

The mapping logic stays the same. The constructor still turns the stored restore profile into index 0..3 in the order High, Medium, Low, Disabled. A NotSet value still leaves the index at 0, which the RestoreProfile setter maps back to High. The restore setters keep their early return when the value is unchanged, still write to Manager and then to the proxy client, and still raise their change notifications. GetProfile keeps setting exactly one of the four flags.

Other places need to follow. Whatever builds the tab collection and any DataTemplates or bindings that name TabProfiles or the Model namespace must use the new type. The tab icon and caption that came from TabImage 10 and language entry "100" now have to come from the view or the tab host, or the header goes blank. I also need to check that SetCurrentIcon is available on Manager with a Profile parameter.

A test should set each of the four flags to true and check two things: Manager.Instance.Profile holds the matching value, and the icon was updated to that profile. Setting a flag to false should change neither. For the restore side, it should cover each index 0..3 round-tripping through Manager.Instance.RestoreProfile, and a NotSet restore profile coming up as index 0 at construction.